In the host, dragging a widget to move or resize it does not mark the project as changed, so closing or opening another file can lose that layout work without any prompt. Also, when a new default window is created, the property grid shows its size and colour as they were before the window finished loading. Drags that really move something should count as unsaved changes, and the grid should show the window's actual values.

Right now `Hook` gives each control `TabStop = false`, selects it on `MouseDown`, and only refreshes `_grid` on `MouseUp`. Nothing there ever calls `SetChanged`, so a drag that moves or resizes a control leaves the project looking clean. I want to record `control.Bounds` when the press starts and compare against it on release. Only a real difference should call `SetChanged(true)`. A plain click that just selects must not dirty the project, and that is the reason I'm not simply marking it changed on every mouse-up. A single field is enough because only one press can be active at a time. Since the window is hooked too, resizing the window itself is covered the same way. A test should check that a click with no movement leaves the project unchanged, and that a move or a resize marks it changed.

The grid shows stale values because of ordering. In the new-window code, `Select(_window)` fills the grid before the window's own Load runs, and Load is where it sets its size and colour. The fix is to refresh the grid on `Load`. That event exists on `UserControl` and not on `Control`, so I cast `_plugin.DefaultWindowControl` to `UserControl`. I should confirm the default window really derives from it, because if it doesn't the cast will throw.